In the unit compose item list, re-filtering the list (for example, after adding an attribute filter and refreshing) loses the focus highlight on the item the player had selected. The selected item should stay visibly focused after the list is rebuilt, so players do not lose track of their choice.

Show in the item list view destroys every cell and instantiates fresh ones from cellBase each time it lays the list out. Any per-cell state, such as the focus object an onInit callback switched on, goes away with the old cells. The fresh cells come back without it, so a filter change followed by UpdateList drops the highlight. I would rather keep the cells than rebuild extra focus bookkeeping around destroyed objects. Show can deactivate every existing cell, reuse cells[i] for each shown item, and add a new prefab only when the index reaches cells.Count. Surplus cells stay inactive. Callers and tests that count cells then need to filter by activeSelf, which the existing assertions already do.

In the test I add an attribute type to the condition, wait, call view.UpdateList, and check that the active cell for items[4] still shows its focus. Then I clear the condition and refresh again, so the following Init assertions start from a clean filter.